One line in the leaderboard test that seeds twelve scores is far too long. It builds the whole JSON payload in a single interpolated string, which makes it hard to read and review. It should be wrapped without changing the data that gets posted.

The seeding loop in this test posts twelve entries, for i from 0 up to but not including 12. Each payload is one interpolated string holding name, score, cognomen_no, player_no and difficulty_no. The score expression (1000 * (i + 1) for i below 11, else 1500) sits in the middle of that string, and this is what stretches the line well past a readable width. The logic is fine. Only the layout is the problem.

I'll split the string into two interpolated pieces joined with +, breaking right after the score field's comma so each piece stays self-contained. The main risk is the brace escaping. The first piece opens with the doubled brace for the JSON object, and the second piece must still end with the doubled closing brace, so the concatenated text stays byte-for-byte the same. Pulling the score into a local variable would also shorten the line, but it touches more than layout, so I'll avoid it. No other changes are needed here. The existing assertions on the eleventh-of-twelve row already pin the payload, since any mistake in the string would break them.